A battery fails to start when a cancellation task writes its total hit accuracy to a battery variable and a later conditional stage's script reads that variable as a double. The task publishes the value as a float, and the pre-run variable check treats float and double as different types, so it reports a key mismatch. Scripts should be able to read float outputs as doubles, because their numbers are doubles.

Before the battery runs, InputRectificationContainer walks the stages from last to first. It records each variable's key and valueType and throws KeyMismatchException when a later use of a name has a different valueType from the existing one. The comparison is exact type equality. So when EFMatCancellationTaskStageInfo writes TotalHitAccuracy as a float under the key set by TotalHitAccuracyKey, and a ConditionalSubBatteryStageInfo script declares extern("HitAccuracy", "double"), the two uses clash. I want to normalise both sides through a small helper that maps float to double before comparing. The exception still reports the original type names. I don't want to change the stage's output to double, because the other float outputs in other stages probably have the same problem. I don't want to loosen the check for other numeric pairs either, since scripts hold whole numbers as int, not as double. The doc comment needs a note that float agrees with double.

For the test, I'll extend the existing cancellation test. It sets TotalHitAccuracyKey to "HitAccuracy" and adds a conditional stage whose script runs the "Accurate" sub-battery only when the value lies strictly between 0.6 and 0.7. The expected accuracy is 2/3, so that range fits. The test then asserts that a stage labelled "Accurate" began. That shows the check passes and that the script also reads the right value at run time.